The in-game gold labels for players A and B never change after the game starts, so spending or earning gold isn't reflected on screen. Also, the game only returns to scene 0 if life hits exactly zero; when life drops below zero, the game keeps running. Both need fixing.

Right now the setup method reads GoldA from the PlayerA component and GoldB from the PlayerB component once, then writes "Gold A : " and "Gold B : " into the labels. After that nothing touches them, so the labels freeze at the starting values. Update already refreshes the life label every frame from te.life. The simplest fix is to move the gold reads and label writes into Update alongside it. That does two GetComponent calls per frame, and caching the components in a field would avoid it. For now I'll keep the existing pattern and maybe cache later.

The scene reload checks Life_current == 0. Damage that takes life from a positive value straight past zero never matches, so the loss never triggers. Changing the test to <= 0 covers that. A test should pin down that a life of zero and a negative life both load scene 0, and that a gold change appears in the label on the next frame.